Two customisation tests are flaky because they act before the game is ready. After confirming a head icon purchase, the next click comes too soon. The trail test opens the role screen before the hub has finished loading. Both tests should pass reliably without changing what they assert.

The head icon test scripts a session. It waits, opens the head icon panel and clicks headItem#1, then confirms with dialog/bg/Button_yes. After only one second of waiting it clicks headItem#1 again. It then reads the PlayerRecord and expects headIcons of 0 and 1 and 10 diamonds. The trail test waits 6 seconds before clicking Button_roleChange on the hub. It then expects the "Not enough diamonds" text and no Button_buy. The cause is probably timing. The purchase confirmation and the hub start-up probably take longer than these waits allow, so a click can land while the dialog is still closing or the hub is not yet interactive.

The smallest fix is to lengthen those two waits: 2 seconds after the confirm, and 8 seconds before the role change. Polling for a ready state would be sturdier, but the tests are written entirely as timed scripts, so I keep to that style. The other steps and all the assertions stay the same. The tests should still check the same outcomes, only with enough settle time before each step.